In the ordering screen, after I scan an item that has a deal and then scan another item that has none, the deal label still shows the first item's deal. Cost and next-cost-change can go stale the same way. This misleads whoever is placing the order. Each scanned item should show only its own cost, deal and next cost change, and blanks where it has none.

When the order form handles an item response, it sets lblCost only when ProductCost is positive. It probably sets lblDeal and lblNextCostChange only when the item has that data too. Nothing resets these labels between items. So moving from an item with a deal to one without keeps the old text on screen. ClearItem already leaves these labels empty. The simplest fix matching that is to reset lblCost, lblDeal and lblNextCostChange (text blank, next-cost label hidden) near the top of the response handling, before the UPC-null branch. That way both paths start clean. I prefer this over adding else-branches to each conditional, which would be easy to miss when a new field is added. The existing comment saying the cost is "skipped" should say it is left blank. The IncrementOrderQty summary also needs a look: it claims only casesTextbox changes, not its Tag, and that probably no longer matches.

The UI test already sets up a deal on 0001234567890 through AllowanceBatchDetail. I'll make 0001234567891 PosValid in ProductStore so it can be scanned. Then, after the deal item has been shown and the button handlers have run, I'll type "234567", which probably resolves to that second UPC, and assert lblDeal is empty.